The two INI helper routines in the Revit.GARRILOR namespace, one that reads a parameter's value from the settings file and one that writes or updates it, both keep the file's lines in a local list called `list1`. The name says nothing about what it holds, which makes these routines harder to read and review, especially alongside `LinesFromIni` and `enmLinesFromIni`. Please give that local a descriptive name in both routines. Reading, inserting, replacing and saving values must behave exactly as they do today, including the Unicode encoding used when the file is written.

The reading routine checks that the INI file exists using `Microsoft.VisualBasic.FileSystem.Dir`. It loads the file with `File.ReadAllLines` into `LinesFromIni`, copies those lines into a `List<string>` named `list1`, and clears the array. It then walks the list looking for the first line that contains `"[" + ParameterName + "]="` under binary comparison. When it finds one, it takes the text after the key with `Mid`, starting at `Len(ParameterName) + 4`. The writing routine builds the same list. It searches with text (case-insensitive) comparison, then either appends a new `[name]=value` line or overwrites the matching one. If the file is missing, it starts a list with just that line. In every path it converts the list back to an array and writes it out with `Encoding.Unicode`.

Nothing here is broken. The problem is readability. `list1` is a placeholder-style name that hides its role as the working copy of the file's lines, and it sits next to other locals whose names do describe their contents. I'll rename it to `IniLinesList` in both methods. That matches the PascalCase style of the neighbouring locals such as `LinesFromIni` and `ValueToBeRead`.

I considered tidying more while I'm here. I could replace the VisualBasic `InStr`/`Mid` calls with `string.Contains`/`Substring`, drop the redundant array clearing and casts, or pull the duplicated write code into one helper. Each of those is tempting, but each could quietly change behaviour. `InStr` and `Mid` both use 1-based positions, and the `Mid` offset assumes the key starts the line. The two methods also deliberately differ in comparison mode, binary in one and text in the other. Swapping in .NET string methods without care could alter case handling or the extracted substring. A pure rename carries no such risk and is what's asked, so I'll keep the change to that.

The edge cases are about not missing any occurrence. In the writer, the list is used in the search loop, in the append branch (`Insert` at `Count`), in the replace branch, in the `ToArray` call before writing, and again in the file-missing branch for `Add` and `ToArray`. In the reader, it appears in the `AddRange`, the loop bound and both accesses inside the loop. Each method declares its own local, so there's no clash between them. I should confirm that no field or other local named `IniLinesList` already exists in either method or the enclosing class. That would either fail to compile or, worse, shadow something. The compiler will catch any occurrence I miss, since `list1` would then be undeclared.

No other code needs to change. These are method locals, so callers see the same signatures and results. Nothing outside the two methods should refer to `list1`, but a quick search of the project will confirm that.

For tests, I want a round trip to pin behaviour. Writing a parameter to a missing file should create it with one `[name]=value` line in Unicode. Writing a second parameter should append it. Rewriting the first should replace its line in place without duplicating it. Reading each back should return exactly the value text. A case-mismatched key should be updated by the writer, because of text comparison, but not found by the reader, because of binary comparison. That pins the existing asymmetry so a later cleanup doesn't change it by accident.